The settings script that drives the music, sound, commentary, tutorial, fullscreen, follow-mode, replay and steering toggles, plus the upsell button, marks every one of its public methods as hiding an inherited member, even though none of them hides anything. Each such method adds a "new keyword not required" warning on every build, and other gameplay scripts repeat the same pattern. The noise buries warnings that matter. The declarations should be cleaned up so the project builds without these warnings, and the toggles and upsell behave exactly as before.

Every public method in ToggleSettings is declared `public virtual new`: Awake, the eight Toggle methods and Upsell. The class derives from MonoBehaviour. As far as I know, MonoBehaviour declares no members with these names. Unity calls Awake as a message by name, not as an inherited method, so `new` has nothing to hide. The compiler reports CS0109 for each one. That is only a warning, so nothing is broken at runtime, but it fills the console. TransformRecord has the same pattern on Awake, Start, Init, the recording and replay methods and the query methods, so I'm cleaning that file as well.

The fix is to drop `new` and keep `virtual`. I'm keeping `virtual` because a subclass may override any of these, and removing it would break such overrides. Using `override` is not an option, since there is no base member to override. Without `new` the method bodies are untouched, so the PlayerPrefs keys ("MUSIC", "TUTORIAL", "SOUND", "COMM", "CurrentPlayer"), the fullscreen flip and the upsell URL logic all stay the same. The method names stay the same too, so any UI button bindings or SendMessage calls that find these methods by name should still work, though I still need to check how the buttons are wired. One edge case: if some base class in the chain did declare a same-named member, removing `new` would swap CS0109 for a hiding warning. Nothing here suggests that, but I'll confirm it in the build. In TransformRecord I'm also replacing the repeated cast of GetComponent(typeof(Rigidbody)) with the `rigidbody` shortcut.

To verify, I'll rebuild and confirm the CS0109 warnings are gone for these classes. Then I'll run the settings screen to check that each toggle still flips its PlayerPrefs value and the music and sound behave as before. Last, I'll check that Awake still runs and that a replay still turns off gravity and collisions and makes the body kinematic when DisablePhysics is set.